Queued manifest starts and ends, made while offline, are sent later when the connection comes back. When they go out, the driver's manifest list changes whichever manifest is selected at that moment, not the one the queued item was made for. A start can mark the wrong manifest as Started, and an end can drop the wrong manifest from the list. Each queued item should update only its own manifest.

Today, when a queued ManifestStart is sent successfully, the code removes GlobalVariables.SelectedManifest from Driver.Manifests, sets its status to "Started", and adds it back at the end. The ManifestEnd send path also removes SelectedManifest. That only works if the driver is still on the manifest the item came from. The queue is flushed when some later screen reconnects, though, and by then SelectedManifest can be a different manifest. So the wrong row gets relabelled or removed.

The fix is to look up the manifest in Driver.Manifests by the queued item's ManifestID. If it is found, the start path keeps the same remove, set status, re-add order, so the manifest still moves to the end of the list. If it is not in the list, the start path skips it rather than throwing. List.Remove returns false when given null, so the end path can pass the lookup result straight in. That needs System.Linq in the end-side file. While I'm there, I'm making DropTable return its task instead of firing and forgetting it. The tests should start or end a manifest offline, then go back and select the other manifest before reconnecting. After the flush, stop the server again so the cached list is what the app shows, and check two things. The start must appear as "M-1001 - Started". The end must remove M-1002 while M-1001 stays listed.